When a popup's yes or no answer opens another popup, the new popup closes at once. This happens with an auto-closing popup, because it closes itself after the callback runs. Answering a question that asks a follow-up should leave the follow-up open with its own answer working.

Right now yesActionFunc and noActionFunc run yesAction or noAction first. After that, if AutoClose is set, they call CloseUI. When the callback calls PopUp.show on the same popup, the content and actions are replaced, but then CloseUI hides the new question right away. I could make CloseUI check whether show was called during the callback. It is simpler to close first and then run the callback, so any popup the callback shows stays open. Showing probably overwrites yesAction and noAction, and CloseUI might clear them too. So I save the delegate into a local before closing and call the saved one. A null action still just closes when AutoClose is set. Without AutoClose, nothing changes: the callback still has to close the popup.

A test should open a first question whose yes answer shows a second question, then press yes. It should check that the popup is still open and shows "second". Pressing yes again should run the second callback and close the popup. Callers that relied on the popup still being open during their callback need a look, for example cloud-load handling in GameController.